The stock detail search form in zalbeVo.Report (help type 入库明细) still calls the old helper layer for grids, combos, permissions, data access and error logging. The other report forms have moved to the shared ZalneNex.Dev, HelpManager and DataMgr facilities. This form should behave like them: same grid setup and column-configuration menu, same help and permission handling on the form and its two export buttons, and queries and error reporting through the same data and diagnostic paths. It should then build and run against the current libraries without the helper namespaces it imports today.

Today XyStockOutSearch_Load prepares the grid with ThisPublic.InitGridView and the date column with ThisPublic.InitSuperColumn. It fills the spec and category combos with SetDataSource, sets the supplier combo with SetDefault(0), and uses InitUnitCombo for the unit combo. It attaches the column menu through ThisPublic.GridMenu.Bind. InitPower calls CurUser.CheckPower and SetPower, then InitDateRangePower. The refresh builds its date clause with ThisPublic.GetDateWhere and runs the SQL through ThisPublic.Db.GetDataTable. The catch block writes to ZalneNex.Log.WriteException. The file also imports zalbeVo.Base and ZalneNex.Report. The sibling report forms are being moved off this kind of helper layer, so this form probably no longer fits the libraries they target.

I follow the pattern the sibling forms now use so that all of them share one setup path. The grid goes through ZalneNex.Dev.DevFunc.InitGrid. The date column goes through ThisPublic.SetColumnDateTime, the same call one sibling uses. The column menu goes through DevColumnConfig.Instance.InitGridColumnConfig with the grid, the context menu and this.Name, so saved column layouts stay keyed by form name. Help and export permission use HelpManager.Instance.Add on the form and AddClick on the two export buttons. Both stay tied to HelpType.入库明细. Data comes from DataMgr.Instance.ExecuteForTable, and the date clause from DevDateEdit.FormatBetweenDateTime. The combos move to ThisPublic.InitGoodsPartInfo with 规格, 类别 and 单位, and the supplier combo to InitSupplierInfo with 0. I could keep thin wrappers with the old names, but most siblings call the target APIs directly, so a wrapper would only add another layer.

InitDateRangePower has no counterpart in the calls the siblings make. I need to check whether HelpManager or the date combo setup already limits which ranges a user may pick. If nothing does, that restriction has to be kept another way before I drop the call. Error reporting also needs a decision. One sibling uses ZalneNex.Dev.PublicFunc.ShowExceptionErr. Here I pass the method and a string array holding ex.ToString() and strWhere to ZalneNex.PublicFunc.ShowConsole, so the filter text still reaches the output. I should confirm that ShowConsole accepts that signature.

The date combo handler is renamed to cmbTimeType_SelectedIndexChanged. The method itself has to carry that name, or the build breaks. Order matters in two places. The handler is attached before SelectedIndex is set to 1, so the date editors get that range at once. The flag set at the end of load keeps the control setup from firing refreshes early. Neither ordering may change.

Once the old calls are gone I drop the zalbeVo.Base and ZalneNex.Report usings and make sure nothing else in the file still needs them. The cast of ExecuteForTable's result to DataTable stays, and that result must really be a DataTable. The filter is still reapplied after each new table is bound. InitGoodsCountPattern and the cost/profit column setup stay as they are.

A test should pin down several points. Opening the form sets up the grid and combos and fills the date editors from the index-1 range. The first query runs only after load finishes. When the 4452 item is selected, no date condition is added to the SQL. Otherwise the clause holds the between-dates text. The export buttons follow the 入库明细 permission. A failing query reports the exception text together with the filter instead of crashing the form.